The identification lookup returns registers whose Status is 'N' (inactive) alongside active ones, unlike the parser-name lookup, which skips them. Inactive registers therefore get matched by identification pattern. The identification read should return only active registers, consistent with the parser-name read.

Today IDENTIFICATION_SELECT picks registers by ModelID, then restricts them to active controllers and locations whose Identification matches the LIKE pattern. It never looks at R.[Status]. Its doc comment even says so outright, as a deliberate contrast with SELECT_BY_PARSER_NAME. So a register that has been marked 'N' still turns up whenever its controller and location qualify. The fix is to filter R.[Status] <> 'N' at the top of the WHERE clause. Doing it in SQL is simpler and cheaper than filtering in the caller, and it mirrors how the parser-name read already behaves.

The same IDENTIFICATION_SELECT constant exists in another repository file. That copy needs the same predicate and comment so the two don't drift apart. One edge case: with <>, a NULL Status row is excluded too, which is probably fine but worth keeping in mind. The doc comments must be rewritten, since they currently claim the opposite. A test should seed registers with Status 'N' and some other value under the same matching location and assert that only the active one is returned.